Several problems in the battery test make it unreliable. During the charge test, each poll of a two-battery system resets both batteries to normal charging and undoes the forced charge or discharge the test just set. The charge timeout counts from the first reading, so a battery that charges slowly but steadily still fails. A battery reporting zero full-charge capacity crashes the grading. An unreadable test input file is ignored without notice. Registry keys are left open. The support-DLL check should also confirm that each file's signature verifies against the file's contents.

The most visible bug is in the charge test. The battery-reading routine puts both batteries back to ChargeControl.Normal whenever BatteryCount is above one and ChargeControlSupported is true, so it can read them both. The charge test sets a battery to forced charge or forced discharge and then polls in a loop. Each poll therefore cancels the state the test depends on. I don't want to remove the normal-state reset, because other paths rely on it to read both batteries. I'll add a ChargeStateHeld flag instead. It is set right after each successful call that forces charge or discharge, and the reading routine skips the reset while the flag is true. A test should pin this down for the charge-timeout error path (code 831009): after the polls, the override state should still show battery 0 in forced charge.

The charge timeout keeps Last_ChargeLevel and Last_ChargeTimeoutTime from before the loop. Inside the loop, the timeout branch never updates them when the charge level moves. As a result, a battery that keeps gaining charge is measured against its starting point and can still time out. The enclosing condition probably tests for no progress. Adding an else branch that moves the baseline to the current level and time makes the timeout mean "no progress for this long". That matches its name, "Battery Charge Timeout".

The grading code divides RemainingCapacity * 100 by BatteryInfo[bi].FullChargeCapacity in two places: the multi-battery charge decision and the FullCharge determination. A battery that reports a full-charge capacity of 0 causes a divide-by-zero. In both conditions I'll check that FullChargeCapacity is above zero before dividing. Such a battery is then not treated as below 90% for charging and is not marked FullCharge. It falls through to the remaining grading logic, and I need to check that this gives a sensible result. A test with LastFullChargeCapacity set to "0" and a CDM run should confirm that grading finishes and logs the results 0x47 and then 0x3 in that order, instead of throwing.

When the test input file can't be read, the exception message currently goes only to DebugPrint and the method returns. The run then continues on missing input, and the user is never told. Someone who passes an input file expects it to be used, so I'll write the message to the console and exit with status 1. The return after Environment.Exit never runs, but leaving it in is harmless.

The registry helpers open a key and never close it after GetValue or SetValue. I'll close the key in the success branches of both the read and the write. A using block would be tidier, but the existing if/else structure around the null check makes an explicit Close the smaller change.

The signed-file check currently compares the certificate subject and builds the certificate chain, but it never asks Windows whether the file's Authenticode signature verifies against the file itself. I'll add that check to the same condition, calling WinVerifyTrust with the generic verify action, no UI, and file choice, and treating a return of 0 as success. The file-info struct has to live in unmanaged memory. I'll allocate it, then call DestroyStructure and FreeHGlobal in a finally block so the marshalled path string doesn't leak. Revocation checking stays off, to match the chain policy's NoCheck. I also need to confirm that the genuine support DLLs still pass the full check on a clean system.